Comparing two time-series result files gives wrong numbers when the second file's selected range starts later than the first's. The compared values do not line up with the time steps they are written against. The "no overlapping time steps" warning only appears when the first file ends before the second begins, not the other way round. If the comparison fails, the wait form stays on screen. In the MOUSE entry of the browse dialog's filter, .xrf files cannot be picked. Several dialogs are also never disposed. Compared results should match their dates, and these dialogs should behave properly.

The compare routine first works out the overlapping time steps of the two files, fills timeSteps, and asks the user to confirm. It then calls Result1DEx.CompareResults and passes tsFile1.FileProperties.FirstTimeStep - 1 as the start index for both files. The count it passes is timeSteps.Count. That only works when file 1's range starts at or after file 2's. If file 2's FirstTimeStep is later, both files are read from file 1's earlier step. The values then sit one or more steps before the dates in timeSteps, so the result file has the overlap's dates but the wrong values.

The start that fits the overlap is the later of the two first steps. I will compute Math.Max of both FirstTimeStep values, subtract one to make it 0-based, and pass that for both files. I am keeping a single shared start index, as the call already does, and not separate offsets per file. The overlap detection above it probably assumes both files share the same step indexing, and I should check that before relying on it further. The comment beside the call needs rewording too, because it currently says both files start from file 1's first step.

The warning in the confirmation message tests only endDate1 < beginDate2. It misses the symmetric case where file 2 ends before file 1 begins, so the user is asked to continue without being told nothing overlaps. Adding endDate2 < beginDate1 with an OR covers both directions.

The wait form is shown before CompareResults and closed right after it. Any exception thrown while reading or writing leaves the splash up and stuck. I will wrap the call in try/finally so SplashScreenManager.CloseForm always runs. The tree addition stays after the finally, so a failed comparison still adds nothing.

There are smaller fixes in the same file. The MOUSE filter pattern has a stray space after the pipe and a malformed "*.*xrf," token. I will make it match its own description. BrowserTsFile creates an OpenFileDialog, and the map-layer and TS-item pickers create DialogAddResultMap and DialogAddTSItems. None of them is disposed. Wrapping each in a using block fixes that. The early return inside BrowserTsFile stays correct, and the picker's cancelled path still returns an empty list rather than null. Elsewhere, the properties dialog's throwaway TsFileProperties probably needs the file's DateTimes so its selection is computed against real dates. The file-picker presenter also needs to index into the list it actually displays. These are separate changes beside this one.

The test should build two res1d files with the same six hourly steps. The second file's values are changed so a misread would show. Its FirstTimeStep is set to 3 and its BeginDate to the third date. After confirming the message box, the compared file should contain hours 2 through 5 with values 2.0 through 5.0. Under the old start index both files would be read from step 0, which would shift those values. That pins the alignment. The symmetric overlap check and the splash cleanup could get their own tests if the UI harness makes the message text and the wait form's state observable.